Building a string from a list only puts the right separator between items for some parse methods. Colon, dot, underline, ampersand, semicolon and whitespace methods should join items with their own delimiter, so that the output matches what the parser expects and can be read back.

The join code picks the separator from the StringParseMethod through an if/else chain. Today it handles the hyphen case, and None appends nothing on purpose. It has no branch for Colon, IndexKeyword, Dot, Underline, Ampersand, UrlQuery, QueryString, EscapedAmpersand, IndexKeywordList, WhiteSpace or WhiteSpaceAllowStrings. Whatever the code after the chain does for those methods, it is not the delimiter the parser splits on. I am adding a branch for each, pairing the methods that share a delimiter: ':' for Colon and IndexKeyword, '&' for the four query or ampersand methods, ';' for IndexKeywordList, and ' ' for both whitespace methods.

A lookup table would be neater, but the file already uses this chain and the matching serializer elsewhere does the same, so I am keeping the style. That other chain also needs a look at whether it should handle QueryString too. Two open questions. EscapedAmpersand now writes a plain '&', so I need to check whether it ought to write an escaped form. WhiteSpaceAllowStrings items that contain spaces may need quoting. Tests should join a list with each method, check the delimiter, and check that parsing the result gives the original items back.